Reopening the after-class practice panel makes it pile up duplicate items. The current-page download button also fires its download once more for every time the panel has been opened. In addition, items that are already loaded, or are in the middle of downloading, get wrongly shown as "等候下载" with their download button disabled. Reopening the panel should show the same list without duplicates. Download clicks should act once, and item states should be shown correctly.

OnOpen calls CreateItem every time, and OnClose never destroys anything. So each open adds more children to content and more entries to practiceAfterClassItems. OnOpen also attaches a lambda to downloadCurPage_button, but OnClose only clears back_Button and allDownload_Button. That lambda therefore piles up, and one click calls DownloadCurPageToLocal(true) once per past open. I could destroy the items in OnClose and rebuild them on every open. Instead I guard CreateItem behind practiceAfterClassItems.Count == 0, because that keeps each item's isLoaded/isDownloading state across opens. It probably assumes the item data does not change between opens, and that is worth checking. For the listener, I add RemoveAllListeners on downloadCurPage_button in OnClose, the same way the other two buttons are handled.

Separately, the waiting check uses ||, so any item that is not both loaded and downloading gets "等候下载" and a disabled button. That wrongly catches loaded items and items that are actively downloading. Switching to && marks only items that are neither loaded nor downloading. Index 0 is still skipped. A test should open and close the panel several times and check that the item count stays stable and that one click triggers one download. It should also check that loaded or downloading items keep their buttons enabled.